Restored monitors never update their run summaries or alerts. After a monitor is removed, adding a new one can fail because it is given an ID that is already taken. Starting a job or timer a second time should leave only the latest interval in effect, and stopping it should actually stop further runs. A failed import should not leave the monitors paused. Monitors loaded from a saved configuration must be counted like new ones, and add, remove, restart and stop must behave predictably. I want tests that pin each of these down.

When a service is added, the manager's Add gives it an ID only if ServiceID is zero, and sets it to ScheduledServices.Count + 1. The JobCompleted, JobExecutionError and JobFailedToStart handlers are attached inside that same branch. Services restored through ScheduledServices_SerializationData_Set_XXX already carry their saved ServiceID, so Add skips the branch. Those jobs run, but the manager never hears about it. Their summary counts stay at zero and a failing restored job raises no alert.

The ID rule has a second fault. With services 1 and 2, removing 1 leaves Count at 1, so the next new service gets ID 2. Dictionary.Add then throws ArgumentException. I will use one above the highest key in use, or 1 when the dictionary is empty. Filling the lowest free gap is also possible, but it would reuse the ID of a removed monitor. Whatever is keyed by that ID could then attach to the wrong job, so a number that has never been used is the cleaner choice. The handlers move out of the branch and are attached to every job that goes through Add. One edge needs a look: if the same job object could go through Add twice, it would get two sets of handlers and count every run twice. I should check that no caller does this.

The import in the dashboard pauses all five managers while it adds saved services, then restores the paused states it saved beforehand. If re-creating one service throws, for example because the saved job type is unknown, the restore never runs and every monitor stays paused. The adding loop goes into a try so that the saved states are restored even on failure. The import test in the other test file covers this case with a job type the program does not know. It also checks that the webpage word-scan options survive an export and re-import.

For restarting, the test expects a job started at a 1 second interval and then at 60 seconds to run at 60 seconds only. It expects StopJob and CTimerJob.Stop to end further runs. I still need to read StartJob in CJob_Ping, CJob_HTMLLookup and CJob_ExternalProgram, and Start in CTimerJob. Probably each call creates a new timer without stopping the previous one, so both keep firing and Stop only reaches the latest timer. That part of the change lives in those classes.

The first new test builds two saved services with IDs 1 and 2. One script prints output that meets the success criterion and the other output that meets the failure criterion. The test restores both and waits until each has reported. It checks one completion for the first, one failure and exactly one alert for the second. It then removes ID 1, schedules a new script, and asserts the remaining services, ordered by ID, are the second restored one followed by the new one. That proves the add did not throw and the new service reports its run.

The second test counts completions and errors for a ping, a page lookup and an external program, plus the timer's ticks. After the double start, 3.5 seconds must pass with no run at all. After a restart at the short interval, everything must run at least once. After stopping, I allow 1.5 seconds for a run already in progress to finish, take a snapshot, and require the counts to stay unchanged over the next 3 seconds.